In the analyzer window several controls look live but do nothing. Middle-clicking the video panel does not toggle floating mode, the mouse wheel does not change volume, double-clicking does not go full screen, and a floating window cannot be dragged. The Play, Open TS File, Take Screenshot and both CW/BISS key menu items do nothing when clicked. Clicking the TS info label in the status bar does not reset the SYNC, TEI and CC counters. The code behind each action exists, and each should run when the user does what the comments describe.

The fAnalyzer partial class already has a handler for every action the user is missing. pnlOverVideo_MouseClick checks for a middle button outside full screen and calls FloatingWindowToolStripMenuItem_Click. pnlOverVideo_MouseWheel adjusts the VLC volume from e.Delta. MouseDown, MouseMove and MouseUp drag the form while FloatingWindowToolStripMenuItem is checked, and MouseDoubleClick calls FullScreenToolStripMenuItem_Click. The menu handlers call PlaySelectedService, LoadTSFile, the screenshot routine, or SetCWBISSKeyMenuItem_Click. lblTSInfo_Click zeroes the three TS.Filter counters and writes "TS stats reset!". None of these subs has a Handles clause, though, so nothing routes the events to them and the controls fail without any message.

The cause is wiring, not logic. The companion part of the class uses Handles throughout: fAnalyzer_Load is declared with Handles Me.Load, btnMenu_Click with Handles btnMenu.Click, and so on. The cleanest fix is to give each orphaned sub a Handles clause for the control and event its name already implies. AddHandler calls in the Load event would also work, but they would split the wiring across two styles and need matching RemoveHandler care. Keeping Handles makes the binding visible at the declaration, consistent with the other half of the class.

For Handles to compile, each referenced control must be declared WithEvents. That covers pnlOverVideo, PlayAVToolStripMenuItem, OpenTSFileToolStripMenuItem, TakeScreenshotToolStripMenuItem, lblTSInfo, SetBISSDCWKeyToolStripMenuItem, SetCWBISSKeyMenuItem and Button5. Designer fields normally are, but I still need to check the designer file. I also need to confirm that no AddHandler elsewhere already hooks any of these events, because a double binding would make the middle click toggle floating mode twice and leave it unchanged. MouseWheel is hidden from the designer's event list but is a normal Control event, so Handles pnlOverVideo.MouseWheel is valid. The panel probably only receives wheel messages while it has focus, which is worth keeping in mind if volume changes seem unresponsive.

pnlOverVideo_Paint and Button5_Click have empty bodies. Wiring them changes no behaviour, and I keep them hooked so that every event-shaped sub in this file is bound the same way. What Button5 is meant to do is unclear, so I leave its body alone. SetBISSDCWKeyToolStripMenuItem_Click simply forwards to SetCWBISSKeyMenuItem_Click. Once both items are wired they open the same key dialog, which is intended.

Edge cases follow from the existing bodies. The middle-click toggle must not fire while VideoModeStatus is FullScreen. The drag handlers act only when floating is checked and the left button is used. The wheel handler does nothing when vlc is Nothing. The screenshot handler reads vlc_mp.IsPlaying inside its Try, so clicking it with nothing playing should fall into that handling rather than throw out of the event.

A test should raise the real events rather than call the subs directly, because direct calls would pass even without the wiring. Some UI tests invoke private handlers through reflection, and that path cannot catch this bug. Useful checks: performing a click on lblTSInfo zeroes SYNC_Counter, TEI_Counter and CC_Counter and shows "TS stats reset!", and raising a middle MouseClick on pnlOverVideo outside full screen flips FloatingWindowToolStripMenuItem.Checked exactly once. Clicking the menu items through PerformClick should reach their routines, which shows those handlers are bound.